The Petrel-side tests each carry their own copy of the "run on the UI thread, open a transaction, lock an object, make something, commit" boilerplate. This file spells it out inline for collections, surveys and wavelets, and other test classes keep private or static near-duplicates. The copies drift apart: some look up the seismic project through PetrelProject.PrimaryProject and others through the fixture's project. The fixture should offer one shared way to do this, so every test creates Petrel objects the same way.

Right now folder() wraps CreateCollection in f_.onUI with a hand-written NewTransaction, Lock(f_.project) and Commit. survey() fetches SeismicRoot.Get(f_.project).SeismicProject and repeats the same pattern around it. treeListsLooseObjectsAndTypesPresent takes the seismic project from sc.Parent and does a one-line transaction to make a wavelet. Other test classes have their own versions. One has an inTransaction that reads PetrelProject.PrimaryProject. Another has a static Exchange.inTransaction taking the fixture. The well tests have one that always locks WellRoot. They are the same idea with different lookups, so I want it in PetrelFixture once. One generic helper takes the object to lock and a Func<T>, and a seismic shortcut resolves the SeismicProject from the fixture's project on the UI thread and then delegates.

I considered a single method taking Func<SeismicProject,T>, but the well tests and folder() lock other objects (root, f_.project), so the generic lock-an-object form has to stay separate. Taking the seismic project from the fixture's project, not from PrimaryProject or sc.Parent, probably gives the same object when only one project is open. One test switches projects and restores the original in a finally block, so the lookup still needs care there. Every helper must still commit before returning and must return the created object. The existing tests already check the results (collections listed, wavelets in the tree), so they act as the regression check. All the callers in the other test files need updating, and the private copies go away.